The item tips code is cluttered with `(int)` casts on values that are probably already integers: the chosen quantity `m_iItemTipsQuantity` and the required chip count `iNeedChip`. They appear in the sell-price total, the decompose soul value, the friend gift call and the chip progress text. The casts add noise and suggest a type conversion that isn't happening. If either type ever changes, they could also silently truncate. Please tidy these call sites so the values are used as they are. Prices, decompose values, gift counts and chip text such as "4+3/10" must stay exactly the same.

Today the tips proxy casts `m_iItemTipsQuantity` to `int` in three places. One is the sell branch, where the unit price from `ItemProxy.GetItemSellPriceGCoin` is multiplied by the quantity and stored under `AssetType.COIN`. One is the decompose branch, where the quantity goes to `ItemProxy.GetClipDeComposeSoul`. The third is `TipsPanelSend`, which passes it to `FriendManager.instance.GiveGiftToFriend`. In the chip section, `iNeedChip` is cast to `int` in both `string.Format` calls that build the green/red progress text. It is cast in the colour comparison and again in the printed denominator. Yet `iAdd` is computed from `iNeedChip - iChipOwn` with no cast at all, which hints that `iNeedChip` is already an `int`. The `i` prefix on both names points the same way, so the casts are probably identity conversions.

The cleanup is to drop the casts and use the values directly. The other option would be to keep the casts and introduce a typed local, but that only adds more code for no gain. Before removing anything, I still need to confirm the declared types of `m_iItemTipsQuantity` and `iNeedChip`, and check whether any related declaration is changing elsewhere in the same work. If one of them turns out to be a `uint`, `long` or `float`, a plain removal either won't compile or changes overload resolution and formatting. In that case the fix belongs at the declaration, not by keeping a hidden narrowing at each use. The compiler is my first guard: every call site must still bind to the same `int` overloads.

For the format strings, an `int` argument formats the same whether or not it was cast. The `>=` comparisons that pick "38BE18FF" versus "C72112FF" keep the same meaning. So the displayed text and colours should stay unchanged, including the boundary case where owned plus shared exactly equals the need. I'll also search the rest of the class for further `(int)` casts on these fields so the cleanup is consistent and not partial.

A test should pin down the observable values. The sell total should be unit price times quantity, for example 30 × 4 giving 120. The decompose value for a given item and quantity should be unchanged, and the gift count passed to the friend manager should equal the selected quantity. The chip description strings should match for both branches, including the exact-threshold green case and a red shortfall case like "4+3/10".